When the extension reconnects in a disabled state, the tile is only partly restored. It still shows the signal's "^Active"/"^Inactive" status and visibility flags, and no enable or disable event is raised. Reconnecting should fully reapply the saved state, including its event, for both disabled and enabled.

Today Connect writes the saved isEnabled setting straight into _isEnabled and then calls OrEnable or OrDisable. Those two probably return early when the state already matches, so no "Or Disabled" or "Or Enabled" event is raised on restore. The refresh that runs afterwards also undoes the disabled look. It sets each V flag from s.Active and sets mainStatus from _lastActivation, so a disabled tile ends up showing "^Active" or "^Inactive" with its flags visible. Only secIcon already takes _isEnabled into account.

I would rather not add a force flag to OrEnable and OrDisable, or raise the events by hand in Connect. Instead I set _isEnabled to the opposite of the saved value first, so the normal transition runs, then assign the saved value again afterwards. The refresh has to respect the state too. V becomes s.Active && _isEnabled, and mainStatus shows "DISABLED" whenever the extension is disabled. I also reword the comment in OrDisable to match. A side effect is that a fresh instance now raises "Or Enabled" on its first Connect. The test needs to check the doubled "Or Disabled" event, mainStatus "DISABLED" and V01 false after Connect. It should also check that Active does not add an event and that a reconnect after OrEnable raises "Or Enabled" again.